In the boss level, the all-monsters-dead check runs again and again and restarts the end-of-stage routine each time it passes. Clearing the monsters should run that routine once only, so the stage-clear sequence doesn't stack, repeat or misbehave.

In LevelManager_Boss, when every monster is dead, the else branch calls StartCoroutine("AllMonsterDeadRoutine"). The other branch restarts mob regen and destroys all gimmicks. Nothing stops the else branch from being reached again. The enclosing check probably runs every frame, or at least more than once, while the all-dead condition holds. Each pass then starts one more copy of AllMonsterDeadRoutine, so the clear logic runs several times over.

The fix is a private bool, _allMonsterDeadRoutineStarted, on the level manager. It starts false and is set to true just before the first StartCoroutine call, and the else branch fires only while it is still false. I could stop any running copy first with StopCoroutine, but that would restart the routine and still not run it once. A guard inside the coroutine would need a flag anyway. The mob-regen branch stays as it is. If the level can be reset or replayed without a new instance, the flag probably needs clearing, which still needs a look. A test should hold the all-dead state across many updates and confirm the routine starts exactly once.